The delegate cache nested in Commands sits in one file and carries a Serializable mark it never needs. Its members, including its shared Instance, should be able to live in separate files beside the command code that binds them, with behaviour unchanged.

Today DelegateCache is a private sealed nested class marked [Serializable]. It holds static delegate fields that are filled lazily through ??=, plus a static readonly Instance that targets instance methods such as FormatCountEntryLower. Callers elsewhere still use DelegateCache.Instance.CalcLineName. The class is never serialized, since it is only a holder for cached delegates, so the attribute adds nothing and only misleads. I am making the class partial so other parts of Commands can declare their own cache members.

I am moving the Instance declaration out of this part, probably into the part that holds CalcLineName. It must be declared in exactly one part: zero parts breaks the callers, and two breaks the build. I am not turning Instance into a lazy field, because the readonly initializer already gives a single target. Callers also move from Windows2.CircuitTexts to Ui.CircuitTexts, and that namespace has to resolve. A test should check that the formatted circuit lines come out the same as before.